Game-memory values such as the party position's X, Y and Facing, the current disk, and the game speed are used as plain integers all over the client. Yet nearly every call site casts them first: (int)p.Facing, (int)_game.Memory.Disk, (byte)Memory.GameSpeed, and similar. The casts clutter the explore screen, automap, journal and camp code, and they hide real mistakes. The memory accessors should hand back values that fit how callers use them, so each site reads plainly and stays correct without a cast.

In the explore screen, the camp and loot pictures are built with (int)_game.Memory.Disk. The status line passes (int)memory.Position.Facing to Facing.Letter, and the overland marker casts m.Facing before calling DrawMarker. Other files repeat the pattern. The automap casts X, Y and Facing into its (int, int, int) tuple and casts Content to IAreaMapSource to call LoadMap. The journal casts Facing, and the camp code casts GameSpeed to int or byte. The root cause is the types those memory accessors expose, not the callers, so every new caller has to remember the cast.

I'll change the accessor types at the source, in the memory and position types and in the content interface, which other files hold. Then I'll strip the casts at each call site. Adding overloads of Facing.Letter or DrawMarker that take the wider type would only spread the problem. The ViewPicture constructor and MessagePause probably already take int, so they need no change. The m.Facing on OverlandMarkerDraw probably has to change type too. GameSpeed feeds both an int parameter and a HallMask-adjacent byte field. Whatever type I pick must convert implicitly to both, or I adjust the record field, and that needs a look.

Values must not change. If Facing or Disk were stored wider and the cast ever truncated or wrapped, removing it could change behaviour, so I need to check that the stored ranges fit. Tests should pin the status line's facing letter, the automap party tuple, the JournalPlace facing, and that camp and loot pictures still load from the current disk.